The road speed setting manager says it implements InterfaceSqlCommonNew(Of ClassRoadSpeedSetting), but its reader methods and GetLast are not tied to the interface members. VB.NET does not match interface members by name, so the class fails to satisfy its contract and the project will not build. Related managers for drivers, driver vehicle licences and running road logs have the same gap. These members should implement the interface, so that code holding the interface reference reaches the same methods that direct callers use today, with no change in what they return.

The class declares Implements InterfaceSqlCommonNew(Of ClassRoadSpeedSetting). Its public GetListFromReader, its two GetClassFromReader overloads (one taking a connection, command text and tag, the other taking an IDataReader) and GetLast have the right names and signatures. None of them carries an Implements clause. In VB.NET a same-named public method does not satisfy an interface member without that clause, so the compiler reports the interface members as unimplemented. The bodies are already correct: they delegate to ModuleSql.GetListFromDataReader and GetClassFromDataReader, and GetLast runs a top-1 query ordered by createDate desc.

The smallest fix is to add Implements InterfaceSqlCommonNew(Of ClassRoadSpeedSetting).<Member> to each existing public method. ClassRunningRoadLogManager also uses private wrappers named InterfaceSqlCommonNew_GetListByFlag and InterfaceSqlCommonNew_GetClassByFlag. Those are there because the public overloads take a different parameter type from the interface overload, such as an Integer roadSn against a String roadName. Here the signatures already match, so a wrapper would only add a second entry point to the same code. Both GetClassFromReader overloads point at the same interface member name, and VB binds each one to the interface overload with the matching parameter list. That relies on the interface declaring both overloads, which I should confirm.

The rest of this class, including Insert, Update, Delete and the ByFlag members, still needs a check for any member that is missing a clause, because the build will not succeed until every interface member is bound. The same fix is needed in ClassDriverManagerNew, ClassDriverVehicleLicenseManager and ClassRunningRoadLogManager. The main test is a clean compile. Beyond that, a check should confirm that calling GetLast and GetClassFromReader through an InterfaceSqlCommonNew(Of ClassRoadSpeedSetting) reference returns the same row as calling them directly.